The test suite has several copies of the same setup. Tests that start the game in-process up to the login screen each make their own data folder, reset the engine, build the scene and poll for the login window. Tests that run the host as a separate process each carry their own process-launching helper. Only one of them clears leftover game singletons, and only from a hand-kept list, so an in-process start can inherit state from an earlier test. Every test should get the same clean start, whether in-process or as a separate host run, as a fresh process would.

Right now StartedGame builds its own temp folder, sets GAME_DATA_DIR, and calls EngineLoop.Reset twice around the PlayerPrefs writes. It then builds the scene and runs a HostSession with a null writer for up to 30 × 30 frames, until Match3Application is loaded and UILogin is visible, and finally waits 3. LoginGame repeats this with a 900-frame bound. It also drops singletons by reflection on a fixed list of types plus MapController.Instance. HostProcessTests and LoginHostTests each carry a near-identical RunHost, and MapTests a near-identical Run. It launches dotnet on Host.dll with GAME_DATA_DIR (and optionally GAME_ROOT), writes the commands to stdin, waits up to 120000 ms and returns the output. HostProcessTests also deletes its folder by hand.

The real weakness is the in-process start. One test process holds one application, and the game keeps a lot of static state. StartedGame clears none of it. LoginGame clears only what its list names, so any static field outside that list carries over between tests. Adding more names to that list does not scale. Instead, I make GameTest snapshot every non-literal static field in the game assembly in its static constructor, before any test runs game code. Each in-process start then restores that snapshot. The snapshot skips generic type definitions and compiler-generated types. Mutable values need care: arrays are cloned, collections are rebuilt from their contents, and other reference objects are constructed anew. Readonly fields cannot be reassigned, so their arrays are copied into place and their collections are cleared and refilled.

GameTest then becomes the one place for all of this. It redirects stderr into a log the test can read. It exposes the HostSession as host, plus a start-to-login helper that takes an optional beforeStart hook and a wait, and returns whether the login window showed. It also gains a RunHost on the test's own DataDir and a DataFile path helper. StartedGame, LoginGame, HostProcessTests, MapTests and LoginHostTests all derive from it and lose their private copies. LoginHostTests keeps a thin Run that adds its "Exception:" check. It used to check stderr only and now checks whatever RunHost returns, probably stdout and stderr together.

One ordering detail matters for StartedGame. It sets ClientVersion and DownloadedConfigContent before the game starts, and the old code saved them and then reset again. I keep the writes before Restart and pass null as beforeStart. That only works if Restart keeps those prefs for the coming start instead of wiping them, which I still need to confirm. Screen is then read from the shared host, and Flow and State from the game's statics, after StartToLogin returns. Where HostProcessTests deleted its folder by hand, I rely on GameTest's disposal, and that still needs a check that it removes DataDir.

The base class now assumes every test is sequential. The assembly already disables parallelization, which this depends on, because stderr and the static fields are process-wide. The Copy fallback calls Activator.CreateInstance with nonpublic access allowed. A static holding a type that has no usable parameterless or copy constructor would throw in the static constructor. That would fail every test at once, so I watch for it on the first run.

The tests should show three things. StartedGame still reaches UILogin with the old client version set. LoginGame-based tests pass in any order, so no singleton survives from a previous start. ASecondStartLogsTheSameUserIn still finds LoginWithToken and a single, unchanged user in cloudserver.json across two separate host runs on the same folder.